The helper that walks the closed boundary loops of a face set in MeshMidSurface is named as if it only works on "aligned" faces, and its parameter is called sideA. Its name and parameter should describe what it does generally, so readers aren't misled and it can be reused for any face list.

AlignedLoops takes a mesh and a list of face indices and builds closed loops from the topology edges used by only one of those faces: it counts edge uses and records edge endpoints per face. Nothing in the body depends on the faces being side A or being aligned. Its own summary already calls it the closed boundary loops of the given faces. The name and the sideA parameter tie a general routine to one caller's meaning, which is misleading.

I'll rename it to BoundaryLoops and the parameter to faces, and update the single call site, which still passes sideA and feeds the MsBoundary timing. Behaviour stays identical, so no new test is needed. The existing mid-surface tests should still pass, and I should probably check that nothing else in the project references the old name.